Callers that hold the representation workspace extension cannot ask whether a given feature class has representations, because that query is not exposed on the class, so code using it does not build. It should be callable directly on the class, taking an IFeatureClass and returning a bool.

This class in ESRI.ArcGIS.Geodatabase forwards every member to the native object as an extern InternalCall with no managed body. Today it only carries the IWorkspaceExtension2 members, such as get_PrivateDatasetNames and DataDictionaryTableNames. The IRepresentationWorkspaceExtension interface is gaining get_FeatureClassRepresentationNames and get_FeatureClassHasRepresentations, and callers want the boolean query on the class itself. So I am adding get_FeatureClassHasRepresentations as a public virtual extern with MethodImplOptions.InternalCall, taking an IFeatureClass.

I am using a public virtual member rather than an explicit interface implementation, like the IWorkspaceExtension2 ones. That way callers can call it on the class type, and the same member still satisfies the interface by name. The bool return has no MarshalAs, which matches how the other bool members in these wrappers are declared.

Some things still need a look. I have to check that the class actually lists IRepresentationWorkspaceExtension among its interfaces. I also have to check whether get_FeatureClassRepresentationNames needs a counterpart here, or the type will not satisfy the interface. A test should confirm the project builds. It should also use reflection to check that the method is public, virtual, extern and InternalCall, and that the interface map resolves get_FeatureClassHasRepresentations to it.